The to-do loading routine in the workspace data model uses vague names: a loop variable called text and a local helper parameter called index1. This makes the code harder to read and maintain. The names should say what they hold, with no change in behaviour.

The loader walks sequential keys in sectionId, starting at 1. It keeps going while f.ValueExists reports the key produced by the local function ValueId, which appends the index to "ProjectToDo". Each value is read with an empty default, and AddItem(ToDoItem.MakeToDoItem(...)) runs only when the value is non-empty. After the loop it calls UpdateView. The variable named text and the parameter named index1 say nothing about their role. The trailing 1 in index1 is unclear and suggests a second index that does not exist. I am renaming them to itemText and index. The AddStrings loop is getting the same treatment, with num1 and num2 becoming i and count.

I am deliberately not restructuring anything. The local function stays where it is, after the return. The loop bounds, the empty-string filter, and the comment about stopping at the first gap all stay as they are. Both renames are local, so no callers change. I need to check that index does not shadow anything in the enclosing method. Existing load tests should pass unchanged: entries 1..n load, empty values are skipped, and loading stops at the first missing key.